Errors logged from the data-access classes are tagged with different log layers depending on which file they come from. The faktor update methods (UpdateFaktorNum1, UpdateFaktorNum2, UpdateFaktorNum3) report as DAO, while many neighbouring loaders in the same namespace report as DALC. Anyone filtering or grouping the log by layer has to know about both tags and still gets an inconsistent picture of database failures. All data-access methods should report under one shared layer, so their failures appear together. The status codes and the logged messages themselves should stay the same.

In this file, each of the three update methods (UpdateFaktorNum1, UpdateFaktorNum2, UpdateFaktorNum3) has two catch blocks. The inner one sets the result to CanNotAccessDB, and the outer one sets it to UnhandledError. Both call Logger.Log with LogLayer.DAO, the caught exception, and a string that repeats the method's signature. Other DALC classes, such as the faktor link loaders, FaktorListLoadAllForRefreshNum and the article and coding code, make the same kind of calls with LogLayer.DALC. So the same layer of the application writes under two labels. The code gives no reason for the split. It probably comes from files being written at different times, not from a real distinction.

The fix is to pick one layer value for all data-access logging and use it at every call site. I'm using LogLayer.DAL. I could instead standardise on one of the two existing tags and update only the files that use the other. But neither DAO nor DALC is clearly the better fit: DAO doesn't match the naming used elsewhere (GeneralDAL, the DALC namespace), and DALC is the namespace name, not a layer. One neutral name, applied everywhere, also gives anyone reading the logs a single rule. Wrapping Logger.Log in a per-class helper would hide the layer argument, but it is a larger change than the problem needs. So I keep the calls as they are and change only the enum argument.

The change must stay purely in the tag. The exception variable passed (ex in the inner catch, ex1 in the outer), the status assigned before the log call, and the signature strings all stay as they are. Keeping the strings is important, because they are what identifies the failing method in the log. The control flow is untouched, so the existing comments about which failures land in which catch stay accurate. Some calls use the short Logger.Log form and others spell out cynevo.Setup.Utility.Logger.Log. Both reach the same logger, so I'm leaving each file's style alone rather than mixing in cosmetic edits.

Other files need the same edit, and the sweep has to be complete. Any leftover DAO or DALC call in the data-access classes would bring the split back. I'll search the whole project for LogLayer.DAO and LogLayer.DALC. I also need to check the LogLayer enum: DAL must exist there, and I need to decide whether the old members stay for compatibility or go. If they are removed, any missed call site will fail to compile, which is a useful check. Log readers or filters that match on the old layer names probably need updating as well.

For tests, the useful check is that one of these methods logs under DAL when it fails. For example, I can force UpdateFaktorNum1's outer catch with a null axFaktorlst, which its comment names as a case that reaches that catch. The test should confirm that the recorded layer is DAL, that the status is still UnhandledError, and that the message text still matches the method signature.